On devices whose system locale uses a comma as the decimal separator, such as German, the weapon screen shows wrong numbers. The stat strings in the game data are written with a dot, like "0.05" or "1.5", and they are being read with the player's locale. Hit, crit, attack and fight point come out wrong, and the upgrade confirmation's power preview is wrong too. The same reading happens in equipment and role stat calculation. Stats should come out the same on every device, whatever the locale, so players in those regions see correct values.

The weapon screen builds every stat from strings in the form "base,coef,exp". It splits them into the atk, hit and cri arrays and computes base + coef * level^exp with plain float.Parse calls. This happens in the "atkplus"/"hitplus"/"criplus" labels, in the per-component refresh cases for fightpoint, atk, cri and hit, and in the fight point passed to the upgrade confirmation, which uses level + 1. An unowned gun (curDyGun null) uses only element 0. float.Parse with no format provider uses the current culture. Under a locale like de-DE the dot is not the decimal separator, so a value such as "0.05" is probably read as something very different, or rejected. Hit and crit are fractions multiplied by 100 for display, so they are hit hardest. The exponent field matters too: a misread "1.5" changes Mathf.Pow a great deal.

The cause is the culture-dependent parse, not the formulas. The data is authored in one fixed format, so the parse should say which format it expects. I will pass CultureInfo.InvariantCulture to every float.Parse of these stat strings and add the System.Globalization import.

The other option in reach is to force the process or thread culture to invariant at startup. That would also change how every number is formatted for display, and it hides the dependency in a place unrelated to the parsing. Stating the culture at each parse site is wordier, and these lines are already very long. But it is explicit, local, and it leaves display behaviour alone. I also considered pulling the repeated "base + coef * level^exp" expression into a shared helper. That is a wider refactor than this fix needs, so I am keeping the formulas exactly as they are and only changing how the strings are read.

The same pattern lives outside this screen. Tools.CalcRoleProperty computes role atk/hit/cri from gun strings and equipment bonuses from each equip slot's property string. EquipmentCtrl computes the current and next-star property values. All of these parse dot-formatted data, so they get the same treatment. Otherwise the role fight point and the equipment panel would still be wrong under a comma locale. I should search the project for any other float.Parse of table data. Integer parses such as int.Parse of the level or of the fightpoint label text have no decimal separator, so they are less exposed. On the display side, values are turned back into strings with default ToString and string concatenation, which still uses the current culture. For the whole-number results expected here that makes no difference. Whether fractional displays should be formatted differently needs a separate look.

Edge cases: the unowned-gun branch parses only the base value, and the upgrade preview parses at level + 1. Both need the invariant culture, or the two paths would disagree. The fightpoint, cri and hit ternaries in the refresh cases have a parse on each side, and each one must change, or one branch stays locale-dependent.

For the test, I will take the existing fight point test and run it with CurrentCulture set to de-DE, restoring the previous culture in a finally block so other tests are not affected. It should still assert Lilith's atk 20, hit 80 and cri 5, and the 10274 fight point from Tools.CalcRoleProperty. It should then open the weapon screen and check that info/hit reads "80%", info/cri reads "5%" and info/fightpoint reads "9922". That pins down both the shared calculation and this screen's own parsing under a comma-decimal locale.